When a pitch/roll sensor is fitted and mounted reversed, the sensor form ignores the stored sensor direction. The pitch/roll read returns the direction, but it is never used. Pitch, and with it roll and compass, keeps whatever direction it already had, which is often 1. So a reversed sensor shows readings with the wrong sign. The stored direction should decide the sign used for pitch, roll and compass in both places where the form loads these values. That way a reversed installation reads correctly without any manual fix.

In both places where the form loads pitch/roll settings, it calls ReadPitchRollCompassSensorValues and gets back offsets, compass calibration and sSensorDirection. Then it copies fPitchDirection into fRollDirection and fCompassDirection. Nothing in either block assigns fPitchDirection. The first block even has a comment saying the direction from the read is left unused. So the sign comes from some earlier state and not from what is stored for this excavator. That is the bug: a reversed sensor gives inverted pitch, roll and compass.

I will set fPitchDirection from sSensorDirection right after the read, before the two copies. It becomes -1 when sSensorDirection equals ex.SensorDirectionReverse and 1 otherwise. Roll and compass keep taking their sign from pitch, because both blocks already use that shared-direction pattern, and I won't give them separate directions. Putting the assignment next to the read keeps it tied to the value just loaded. The other serial-port reader does the same comparison against SensorDirectionReverse, so the two paths agree. I will also replace the stale comment in the first block.

On edge cases: any value other than the reverse constant, including an empty or unexpected string, maps to 1. That matches a normal mount being the default. The assignment only runs inside the bPitchRollSensorIncluded check, so forms without that sensor are unaffected. A test should load a stored reverse direction and check that pitch, roll and compass directions are all -1 in both code paths. It should also check that a non-reverse value gives 1. Ideally it would check that reloading after the stored direction changes flips the sign, instead of keeping the earlier value.